In the sell-items screen, the comment next to the horizontal movement read describes a "last float" threshold argument that the call doesn't take, so it misleads anyone tuning menu speed. The comment should explain how the horizontal tick actually behaves while the input is held.

The line in SellItemsStateMachine takes Game.Input.GetAxis(InputAxis.Ui).Tick.X. It passes no float at all, yet the trailing comment talks about a "last float" threshold where lower means faster. That probably survived from an older call shape. Someone trying to speed up or slow down horizontal scrolling would go looking for an argument that isn't there. The value is used as an int step in playerSelectionMovement. From the Tick name it probably fires once on the initial press and then repeats every TickDelay while the stick or key is held, and the new comment should say exactly that. I'll confirm the repeat timing against the axis code before I commit to the wording.

This change touches only the comment. Behaviour stays the same, so nothing else has to change and no test is needed. I'll also drop the trailing whitespace on that line.